On the cockpit map, another drone's icon hides after it has sent no position for 7 seconds. When that drone then starts sending "p_xy" updates again, it never reappears. Its icon stays hidden and its label under the virtual objects stays gone, so the pilot loses sight of a drone that is flying and reporting. The wanted outcome is that the next position update after a silence shows the icon again at the new position, and brings back that drone's label.

Today MapDronePath hides its own game object once DISAPPEAR_TIME (7 s) passes without a fresh timestamp. Nothing turns it back on. A deactivated MonoBehaviour runs no Update of its own, so the icon cannot notice that it has fresh data. The label side has the same gap: DroneManager calls data.UpdateData with the new coordinates, but it leaves the virtualDrone object inactive if it was hidden during the silence. MapDronePathManager.Update is empty, and it is the natural place to revive icons because that object stays active. It already keeps the paths in its drones dictionary.

In the manager's Update I will go through drones.Values and re-activate any inactive path whose droneData.timeStamp is within DISAPPEAR_TIME of Time.time. To share that threshold, DISAPPEAR_TIME has to become public. I use the same comparison as the hiding side so the two do not fight each other at the boundary. For labels, the simplest reliable fix is to set virtualDrone active right after UpdateData in DroneManager, since any update means the drone is alive.

The test extends the existing silent-drone run. After the icons hide, it records the DroneManager children, then sends one "p_xy" for the red drone (id 21), waits 1.5 s, and looks at the DroneIcon clone. It should be back at the position that update maps to, (-128.06, 72.20, 0.00). It should also find more VirtualDrone entries than during the silence, which shows the label returned as well as the icon.